In Operações de Caixa, the withdrawals screen (opened from wgpcaixagsangria) cannot record the first withdrawal of an open register that has none yet. The user enters the amount, confirms, and gets "Não existe 'GP-Lançamentos'." even though the register exists and is open, and nothing is stored. Attendants cannot log a sangria on a fresh register, so the cash balance is wrong from the start. The first line should save under that register, attendant and document type with the amount entered, and that error should not appear.

The withdrawals transaction tgpcaixagsangria is opened with the branch (destcod), the register number, the attendant and the document type as fixed keys. The user fills in only the amount, edtgpLAvr, and confirms. On confirm the transaction checks that the parent register row in gpLan exists, and that check is what raises "Não existe 'GP-Lançamentos'.". The register row is there with gpLfech 'N', so the lookup probably runs with the wrong key values or against the wrong table while the screen is in insert mode with no lines yet. It probably works once a line already exists. I still need to confirm the exact cause in the transaction's parent check and in how the fixed parameters reach the key fields before it runs.

I want to fix the parent check itself, making it use the register keys passed in when the screen opens. Special-casing the empty-register path or suppressing the message would hide a real missing-parent case. Registers that already have withdrawal lines must keep saving as before. The check must still fire when the register really does not exist.

The test should pin the exact user flow. It seeds a dest row, an open gpLan for register 30, the 'DN' document type in rdoc, and a BABUOBJ permission for user 5 on GPLAN so the screen can save. It runs pglobal to set the session user, then drives the screen: set 120.50 in edtgpLAvr, fire lost focus, press bttBtn_enter, then clean up. It asserts that the error message never appears and that gpLanLA holds 120.50 for that branch, register, attendant and document. Checking the stored row, not just the missing message, makes sure the save really happened.